The handler that drops a tooltip at the chart point under the cursor names the values it gets back from the chart's coordinate-to-data lookup as if they were group, series and point. They are really series, point and distance, so the code reads wrongly and is easy to break when edited. The names should match what the values mean, with the tooltip behaviour unchanged.

Right now the handler passes `groupidx`, `seriesidx` and `pointidx` to `CoordToDataIndex` using `XCoord` focus. The call fills its three ref slots with series, point and distance. So `groupidx` holds the series, `seriesidx` holds the point, and `pointidx` holds a distance that nothing reads. Every later use happens to line up. The "no point found" check reads the point slot, `GetToolTipString` gets series then point, `SeriesList` is indexed by series, and `SetLastToolTip` gets the point. The behaviour is correct, but a reader would take `seriesidx < 0` as a series check and index the wrong things. Some other handlers built on the same call have the same mislabelling.

I will rename the slots to `seriesidx`, `pointidx` and `distance`, and point each use at the name that matches its real meaning. I am not reordering the arguments, because that would change which value lands where. `distance` stays unused. The negative check becomes `pointidx < 0`, which is the same slot as before. A test should confirm that the tooltip text, the series and the point passed to `SetLastToolTip` are identical before and after, and that an empty area still returns early.